The Dashboard panel builds app links that are meant to open a session's archive/storage breakdown, its export options and its properties sheet. The navigation service does not handle those routes, so the links do nothing and the sheets never appear. Each of these routes should open the matching sheet for the session that is named, either by the passed object or by a sessionId argument, on top of the Dashboard. This makes the sheets reachable from the dashboard buttons and from the bound link names. If the session cannot be resolved, navigation should report failure.

Right now NavigateAsync maps routes such as McpAuditLogDialog, AppInstallInfoDialog and OperationProgressDialog to handlers. Anything it does not recognise goes to the default arm and returns false. The Dashboard panel already builds links for SessionArchiveBreakdownSheet, SessionExportSheet and SessionPropertiesSheet with a sessionId argument, and the bindings collection gives them names like "session-archive", "session-export" and "session-properties". Without a case in the switch, though, all three end up at that false default.

The three sheets follow the same steps. First I resolve a SessionViewModel through TryResolveSession, from either the parameter or the arguments. Next I make sure the Dashboard is the workspace root, calling EnsureWorkspaceRootAsync without applying parameters, because the session argument belongs to the sheet and not to the Dashboard. Last, I push a modal without animation, which matches the other dialogs. I would rather not write three nearly identical methods, so I plan one helper that takes a factory from session to page. The properties and export pages also take the Dashboard view model and the VisualTree toast callback, and a lambda at each call site passes those in. Unlike the modal path above, I do not call ApplyParameters, since the session goes in through the constructor.

Edge cases: if TryResolveSession fails, or succeeds but hands back null, I return false before changing root. I also return false if the root switch fails or no current page is available. Tests should check that each route, given a sessionId, leaves the Dashboard as root with the right sheet type on the modal stack. They should also check that an unknown session returns false and leaves the navigation stack as it was.